The button control copies every texture rectangle field by field into a fresh Rect, both when it is constructed and when its normal or hover rect is set. That is noisy and obscures intent. Rect is a value type, so plain assignment already gives an independent copy. Simplify these assignments without changing behaviour.

At present the button's constructor builds _textureNormal and then _textureHover with new Rect(x, y, width, height). SetTextureRect and SetHoverRect do the same before passing the result to GenerateTextureRect. In Unity, Rect is a struct, so assigning it copies the value. Later changes to the parameter or the field cannot leak between them, and the manual copy does nothing extra. Direct assignment reads more clearly and keeps behaviour identical. This includes _textureHover starting as a copy of _textureNormal, which it still is after plain assignment.

I'm making the same cleanup in the base control's rect handling, where _sourceForSizeRect and _sourceRect get the same treatment. One case there needs care. After r is stored into _sourceForSizeRect, r.y is changed. Because r is a value copy, the stored field keeps the original y. A test could pin that down: set a texture rect, then check that _sourceForSizeRect still holds the original y.